Several rough edges show up around the menus and music. When a music fade starts, the volume drops suddenly instead of gliding from where it is, and a fade can end past its target. A save that cannot be parsed, for example a non-number coin line, fails silently and leaves Continue enabled. After Continue, the camera does not reach the avatar's saved zoom. Backing out to Start and picking storage again leaves two save devices running.

In FadeMusic I take m_FadeVolFrom straight from MediaPlayer.Volume. But UpdateMusic writes the volume as 0.8 times the lerped value, so what I read back is already scaled. It then gets scaled by 0.8 again, which is why every fade starts with a dip. I'll divide by 0.8 when I capture it so the start value is on the same unscaled footing as m_FadeVolTo. Separately, m_CurMusicFadeTime is reduced by the frame time and can go below zero on the last frame. That pushes t past 1, and Lerp overshoots the target. Clamping t to 0..1 keeps the final volume exactly at the target.

The save loader's empty catch swallows any read or parse failure. A line like "many" for coins therefore shows no error and leaves Continue usable. I'll call CheckSavedValueIsValid(null) there. It probably treats null the way it treats a missing line, so this goes through the same error path as a cut-short save. A test should write a non-numeric coin line, return to the title menu, and assert that "Save Data Error" is printed and Continue is disabled.

ActuallyBeginGame never starts the camera transition, so the glide from the title spot to the avatar's saved zoom probably doesn't happen. Setting m_CurCamTransTime to m_CamTransTime before loading fixes that. A test can zoom out to 0.3, save, continue, and check m_CamT. Finally, each storage prompt adds a new device to Components. Before adding, I'll remove any existing SaveDevice, iterating backwards so the removals don't skip entries. A test should back out to Start, reopen the title menu, and assert there is exactly one SaveDevice.